Two beam-wide bar values come out wrong in the continuous-beam export. When only one span holds the through bar in '+' notation (for example 2C28+(2C14)), the value is lost or replaced by a later span's reading. A stirrup entered with the grade glyph in front, such as the glyph followed by 8@100, loses its grade instead of reading C8@100. Both values should export intact.

In the through-bar lookup, the loop reads each element's value. A value containing ';' goes through its own branch. A value containing '+' is trimmed and its WSPACE glyph and spaces are turned into 'C', but the loop then carries on. The next element overwrites result, so a '+' value found on the first span does not survive unless it sits on the last one. The fix is to stop the search once a '+' value has been normalised, by breaking out of the loop. That matches how the stirrup lookup already returns on the first hit. Values with neither ';' nor '+' still fall through and get overwritten, and I am leaving that path alone.

In the stirrup lookups, both branches call Trim(WSPACE) before replacing WSPACE with 'C'. A stirrup string starts with its grade, so trimming both ends strips the leading grade glyph before the replace can turn it into 'C'. Using TrimEnd keeps the leading glyph, which then becomes 'C', and a trailing stray glyph is still dropped. A test should build a beam whose first span alone carries 2C28+(2C14) and whose stirrup is written with the grade glyph. It should then assert TopThroughBar=2C28+(2C14) and HoopBar=C8@100/200(2) on the exported KL1.